Minor tick generation on the gauge scale has a problem. The minor pass uses first/last visibility settings that suppress the end ticks. When no minor ticks can be produced, the merge step receives nothing, so the result is lost or the code fails. Minor ticks should cover the full range, and when there are none the major tick values should still be returned.

Right now the minor pass first computes majorValues through CreateMajorTicks, passing TickVisibility.Never for both end settings. It then calls CreateTicks with MinorInterval and MinorIntervalType, again passing Never for both ends. The result goes straight into DoubleHelper.Merge together with the major values. Passing Never in the minor call drops the boundary ticks from the minor set. The major set is built with Never too, so nothing in this method supplies the ends. I want the minor call to use TickVisibility.Always so the range endpoints are part of the minor values. I am leaving the major call as it is.

CreateTicks can also probably return null, for example when the minor interval is unusable. In that case I return majorValues directly instead of merging into null. A test should check that the endpoints show up in the minor result. It should also check that a configuration where the minor pass yields nothing returns exactly the major values.